The dashboard management screen, where a user lists, adds, deletes and reorders the active vehicle's dashboards, can't be opened. The app cannot create its view model, so users have no way to manage their dashboards. That screen needs to resolve and work like the other pages.

In AppBuilderExtensions the app registers its view models as transients: OnBoardMonitoringViewModel, VehicleInformationViewModel, DashboardViewModel, the settings and support view models. DashboardManagementViewModel in WelmeBex.Mvvm.ViewModels.Dashboards.Management is not among them. That view model is gaining lifecycle handlers (OnPageAppearingAsync lists the active vehicle's dashboards), and it relies on the dashboard service growing members like BuildDashboardPage, DeleteDashboard and AddDashboardAsync. It also relies on navigation's GetDashboardFromTemplate. Without a registration, resolving the page's view model from the container fails.

I register it as transient, beside DashboardViewModel, with its full namespace, the same way the settings view models are written. Transient suits it because OnPageAppearingAsync rebuilds the rows each time and ChangesMade is per visit. A singleton would carry stale flags between visits. A test should check that the provider resolves the view model with all its dependencies, and that two resolutions give separate instances.